When a key lists several columns, the columns come back in the order the table defines them, not in the order the key pairs them. Composite keys whose column order differs from the table's therefore pair the wrong source and target columns. Matched columns should follow the key's order so each pair stays aligned.

Right now the code takes `columnNames` and filters `table.Columns` by membership. The result therefore comes out in table column order, and the list order of `columnNames` is lost. The comment openly admits this. A caller probably zips these columns against the other side of the key. So any composite key whose pair order differs from the table's declaration order gets its source and target columns crossed. The same pattern sits in a sibling resolver in another file, and I'm fixing both the same way.

I'll iterate `columnNames` instead and look each one up with `FirstOrDefault` on `DbColumnName`. Names that don't resolve yield null, and I drop those. That way constraint names still fall through to the unique and foreign key lookups that follow.

One edge case is a name that matches both a column and a constraint. It still contributes twice, just as before.

Another is a duplicate name in `columnNames`. It now yields the column twice, where the old `Where` filter yielded it once. I need to check whether that can occur.

A test should use a two-column key declared in reverse table order and assert that the resolved column sequence follows the key.